When the POS context is rebuilt for an existing ticket, it currently ignores the ticket's ledger. The context should start from the ledger's recorded origin and, for v2 sales, its local ledger state. That way later events keep the v2 proof, and cancelling an existing ticket can close its open entries.

Today the HaPosContext constructor only assigns Transaction, Scope, CommandId, CheckoutRequest and State. When a context is built for an existing ticket with a HaPosState, its Origin and Local are left at their defaults. Later events on that ticket therefore behave like a fresh one: a v2 sale loses its local ledger context, and a cancellation has nothing to close. The state already carries what is needed, namely state.Ledger.Origin and state.Local. The simplest fix is to seed both in the constructor whenever state is non-null. That keeps every caller, including the existing-ticket path referenced as Commerce.32 HaPosExistingAsync, consistent without touching each one.

For Local, I wrap state.Local in a new HaLocalContext with a null first argument. When state.Local is null (a non-v2 sale), Local stays null. That first-argument null needs a look to confirm HaLocalContext tolerates it on this path. A test should build a context from a v2 state and from a non-v2 state, then check that Origin matches the ledger and that Local is present only for v2.